Some local variable names in the console box-drawing code are misleading or leftovers. The padding string that fills the inside of a box row is called `header4`, though it is not a header. The bottom shadow strip is called `shadow2`, though it is the only shadow string in its method. In the inventory code, the item found by id is stored as `itemID`, though it is the item itself and not an id. The names should say what the values hold, so the drawing and inventory code is easier to read. Behaviour and on-screen output must not change.

In the box-drawing code, the first empty row of a box is built from a string of `boxWidth` spaces. That string is named `header4`. The text-row path reuses the same name for a string of `boxWidth - text1.Length` spaces, which pads the text out to the right border. The bottom edge uses a `boxWidth`-long run of '▒' named `shadow2`. None of these names fits what the value is. The "4" and the "2" suggest siblings that these methods do not have. That is probably left over from copy-pasting the header-drawing code. In the inventory, `Delete` and `Move` both look up the stored `Item` with `Single(r => r.id == item.id)` and hold it in `itemID`. Anyone reading that would expect an id, not the object passed to `Remove`.

I'm renaming in place. Both padding strings become `fillString`, the shadow becomes `shadow`, and the looked-up item becomes `storedItem`. I'm not pulling the repeated `new string(' ', …)` and Pastel calls into a helper. That would be a real restructuring with its own risk to the exact escape sequences written, and the goal here is only readability. Each renamed variable is local to its own block, so reusing `fillString` in two methods cannot clash. I'll still check that no enclosing scope already declares a `fillString` or `shadow`, because C# rejects that kind of shadowing.

While I'm on the text-row line, I'll drop the stray interpolation from `$" │"`. It has no placeholders, so the plain literal `" │"` produces the same characters. The arguments and their order stay the same: `Pastel(boxColor)`, `PastelBg(boxColorBG)`, `backgroundFill` and the rest. The length expressions stay the same too, including the `text1.Length <= boxWidth` guard, so every row keeps its width. In the inventory, `Single` still throws if zero or several items match, and `Move` still adds to the receiver before removing from the giver. None of that changes.

There is no new behaviour to test. A check should confirm that the rendered output of a box is identical before and after, for both an empty row and a text row that is shorter than `boxWidth`. The best way is to capture the console output and compare it, escape codes included. For the inventory, a test should confirm that `Delete` removes exactly the matching item and that `Move` leaves the item in the receiver and not in the giver.